Notification settings are resolved from a list of mappings whose LDAP attribute names share prefixes. Today the notification condition and the body can be read from the wrong row, such as a From or BodyType row, depending only on the order of the list. The condition and body should always resolve to their own rows, whatever order the mappings are stored in.

ConditionMapping picks the first mapping whose LDAPAttribute starts with Type + "Notification". That prefix also covers Type + "NotificationFrom", "To", "CC", "Subject" and "Body". BodyMapping likewise matches Type + "NotificationBody", which also prefixes "NotificationBodyType". Both properties use FirstOrDefault, so whichever row comes first wins. The condition doc comment even tells people to keep the bare row first, which is fragile. I want each lookup to reject its known longer siblings explicitly.

Exact equality would be the cleanest filter, but the existing getters all use StartsWith. That probably allows suffixed attribute names, so I'll keep prefix matching and add exclusions. For the condition I'll exclude anything starting with Type + "Notification" followed by From, To, CC, Subject or Body. Excluding Body also drops BodyType. For the body I'll exclude Type + "NotificationBodyType". One gap remains: a future sibling such as "NotificationReplyTo" would still be caught by the condition getter, so the exclusion list has to grow with new fields. I'll update both comments to describe the exclusion. Tests should shuffle the mappings and check that the condition and body resolve to the correct rows whatever the order.